When a test in our Play harness starts the game with seeded saved values, the save is faked as the current version, but only the seeded keys exist. The game never writes the full save a real first start would make. Seeded tests should run on a real fresh save with only the seeded values changed, so they match what a player would have.

Today the Play constructor writes a hard-coded saveVersion of 9 whenever seeds are given. It then writes each seed as a string, float or int, and only after that sets the language, the random seed and builds the scene once. So the game loads a save that claims to be current but holds nothing except the seeds. Whatever a first start would normally write is probably never written. Hard-coding the version number also ties the harness to a constant that will drift as the game changes.

My fix is to let the game run its real first start: set the language, set the seed, build the scene, and return early when there are no seeds, so unseeded tests still build exactly once. When there are seeds, I write them over the save the first start produced, call PlayerPrefs.Save so they are persisted, and build the scene again so the game loads them. I still need to check that a second Scene.build starts clean rather than stacking on the first. A test should seed keys such as lastStage_0 or isUnlockeds_1, and the resulting screens should reflect those values.